In the three object lookups — findObject by name, findObject by name hash, and findObjectByFullHash — the outer loop variable over ManagedLabels is called `list`. That name hides the fact that each element is one group's labels, which matters because search order decides which duplicate wins. The lookups should read clearly without any change in behaviour.

Each of these lookups walks ManagedLabels in two levels. The outer loop yields one group's collection of labels, and the inner loop checks each label. The comment in the name lookup says group order sets precedence, so the object in the lowest group wins when names repeat. But the outer variable is named `list`, which only describes a container type and says nothing about groups. A reader has to work out on their own that this loop is what sets the precedence. Renaming it to `groupLabels` in all three methods matches the comment and keeps the methods consistent with each other.

This is a pure rename of a local variable, so nothing outside each method depends on it. The name `groupLabels` probably does not clash with other locals here, but I still need to check. Iteration order, the matching checks, and any container fallback in the name lookup all stay as they are. Because behaviour must not change, existing tests should pass untouched. A test that finds a duplicated name in two groups and expects the object from the lowest group would pin down the ordering.